The panel-hiding logic in CustomTestPage is hard to read. It uses a vague boolean named `flag` and a second loop variable, `control2`. I want these renamed so the intent ("is any child visible?") is obvious and matches the equivalent code on the other diagnostic pages. Behaviour must not change.

Right now the constructor-side setup walks `advancedPanel.Controls` and sets `flag` as soon as it finds a visible child. If none is visible, it hides `advancedPanel` and `advancedLabel`. It then resets `flag` and does the same for `optionsPanel` and `seeOptionsLabel`, with `control2` as the second loop variable. The logic is fine; the names are the problem. `flag` says nothing, and `control2` only exists to avoid a clash that can't happen, because each foreach variable is scoped to its own loop. I'm renaming to `anyVisible` and using `control` in both loops, which is the pattern I'm applying on the other diagnostic page too.

I could pull the check into a shared helper, but that is a larger change. For now I'm keeping it to a pure rename. The early `break`, the reset between the loops, and the panel/label pairs all stay exactly as they are. A test would check that a panel whose children are all invisible gets hidden along with its label, and that one visible child keeps both shown.